When a Windows or Active Directory account is made an administrator, WindowsSecurity looks up or creates the server user record itself, copying the username into Name and DisplayName. This duplicates the shared get-or-create user logic used elsewhere, so these accounts can end up with different details than the same account would get by another path. Administrator setup should produce the same user record as any other path.

Today AddAdministratorAsync resolves the Windows account through windowsUserFinder and then talks to IUserDatabase directly. It queries by UserType and UserKey and takes SingleOrDefault. If nothing is found it saves a fresh ServerUser whose Username, Name and DisplayName are all set to windowsUser.Username. That is a private copy of user provisioning. Whatever the shared user service does when it creates or updates a user probably does not happen here, and Name and DisplayName are only ever the login name. The fix is to inject IUserService in place of IUserDatabase and call GetOrCreateUsersAsync with the single found user. The constructor then no longer needs the user database, though it still takes ServerRoleDatabase. I could keep the database and just fill in more fields here, but that leaves two places to maintain. The batch API takes a collection, so I pass a one-element array and call Single() on the result. That assumes the service returns exactly one user per input, which I still need to confirm, along with whether it accepts the windowsUser type directly.

Anything that builds WindowsSecurity must now supply IUserService. That is probably dependency injection registration, plus tests that construct it by hand. Tests should cover two cases. First, a new Windows account gets created through the service and added to the Administrator role by its UserId. Second, an existing account is reused rather than duplicated.